In the salary DAO method that builds a query from a parameter, the `string[]` branch casts `Param` into a local named `strArray`. That name only says it is an array of strings, not that it holds the caller's parameter values: month code, relative year, relative month, query mode and column name. This makes the long chain of index-based conditions harder to read and review. I want the local to have a name that reflects its role. Behaviour, including the generated SQL and every index lookup, must stay exactly the same.

When `Param` is a `string[]`, this branch casts it once into a local called `strArray` and then reads fixed positions from it. Position 0 overrides the month code, falling back to `SalaryData.SalaryPaymentCode` or a resolved string depending on `SalaryData.ProcMode`. Position 5 is the column name, with a resolved default when it is empty. Position 2 adjusts `iBaseMonthYear`, added when negative and used directly when positive. Position 3 shifts `iDBField_BaseMonthValSortNo` and wraps it by adding 12 when it drops below 1, or it builds a two-character part number from the tail of a padded string. Position 4, lowercased, picks which SQL shape is built. Positions 2 and 3 together decide `bRelativeQuery`.

The problem is naming, not logic. `strArray` restates the type in Hungarian style, and the type is already visible in the cast. It tells a reader nothing about what the elements are. Everywhere else in the block, locals like `strMonthCode`, `strColumnName` and `iBaseMonthYear` at least describe content, so this one stands out as the hardest to follow. I'll rename it to `paramValues`, which ties it back to `Param` and says the array holds the values the caller passed in.

I could go further and pull each index into its own named local, such as a relative-year or query-mode string, or replace the magic indices with constants. That would read better still. It would also reorder evaluation slightly and widen the change into a refactor that needs more careful review, because indices 2, 3 and 4 are read several times with `ValueConverter.Int` and `ToLower()`. I'm keeping this to a pure rename so the behaviour is trivially unchanged. Named indices can follow separately.

The main edge case is missing any occurrence. If one `strArray` reference survives, the project simply won't compile, so the compiler catches that. I need to cover the month-code checks, the column name, both relative-year and both relative-month branches, the `bRelativeQuery` condition, and each `ToLower()` comparison on index 4. That includes any comparisons further down the method past the point I'm editing. I also need to make sure `paramValues` doesn't clash with another local or parameter in this method or an enclosing scope. That still needs a quick look at the whole method body.

Nothing outside the method should be affected. The variable is local, and the signature, the `Param` object and the indices the caller supplies stay as they are. Callers keep passing the same array layout. The array length assumptions are unchanged: indexing up to position 5 still throws if a caller passes a shorter array, exactly as now. I'm not altering that behaviour here.

For testing, the goal is that the SQL string produced for the same inputs is identical. If there are existing tests for this DAO, they should pass untouched. Otherwise, a small characterization test is worth having. It should feed arrays with an empty versus non-empty month code, negative, positive and empty values at positions 2 and 3, and each mode value at position 4, then compare the resulting `strSql` to what the current code produces. The wrap-around case, where position 3 pushes the sort number below 1, deserves its own case because it is the most arithmetic-sensitive path.